In MapZoneOwner, the parameter of the ChangeOwner coroutine is called `nO`, which is cryptic and reads like "no". It should get a descriptive name so the ownership-change logic is easier to follow and maintain. Behaviour must stay exactly the same.

ChangeOwner takes the incoming owner as `nO`. It compares it with `_owner`. If the zone currently has an owner other than Owner.None, it fades out over `fadeTime`, measured with Time.realtimeSinceStartup. It then assigns the value to `_owner`. If the new owner is not None, it picks the sprite from `zoneSprites` using the owner's index minus one and fades back in. The abbreviation makes a reader stop and work out what it means, and next to the `Owner.None` checks it could easily be taken for "none". I'm renaming it to `newOwner`, which says exactly what it is and pairs naturally with `_owner`.

This is a purely local rename. The parameter is positional, so callers such as StartCoroutine(ChangeOwner(...)) need no edits, though I'll probably grep for any other `nO` uses to be sure. The comparison, the fades and the sprite indexing stay untouched. No new test is needed: existing behaviour around switching owners, including switching to and from Owner.None, should stay unchanged and still compile.